The SDK's certificate state enumeration has changed. The values Valid, Invalid and OverridenByUser are now named Trusted, Untrusted and Intermediate. Our conversion between the client's ElbelixCertificateState and the SDK's CertificateState still uses the old members, so the extensions no longer build. The mapping needs to follow the new SDK names so the client compiles again and reports certificate state correctly.

Today the two switch expressions map ElbelixCertificateState and CertificateState one-to-one: Valid, Invalid and OverridenByUser in each direction. Any unmatched value falls back to Valid. The SDK now exposes Trusted, Untrusted and Intermediate instead, so these arms refer to members that no longer exist. I will rename the arms pairwise, keeping the one-to-one shape. The fallback moves from Valid to Trusted, so it keeps defaulting to the first, "good" state as before. One option would be to cast through the underlying integer values. I will not do that, because I cannot be sure the ordinals line up, and named arms fail loudly at compile time if the SDK changes again.

Intermediate is not really the same idea as "overridden by user". Callers that treated OverridenByUser specially probably need a look. The certificate-mode and protocol-check mappings are changing alongside this, and so are the PeerCertificate screen check and the handler that records an IsValidCertificate preference. A test should round-trip each state through both conversions and check the Trusted fallback.